When a run is cancelled, the parallel file loops still let each active worker finish moving or restoring its current file. A cancelled run can therefore change one more file per thread after the user has asked it to stop. The fileCounts totals are also raised with plain increments from many threads at once. Updates can be lost, so the done and error counts shown to the user may not match what happened. Cancelling should stop file work promptly, and the counters should be exact.

In this file, two Parallel.ForEach loops test _cancelToken.IsCancellationRequested and then call state.Break(). Break only stops new iterations from being scheduled. The current iteration keeps going, so in the first loop it still reaches the move, and in the second it still sets current_file and does its work. Both loops also run fileCounts.inerror++ in the catch and fileCounts.done++ in the finally. These are non-atomic read-modify-write operations on shared fields, so concurrent iterations can lose updates.

I plan to have each cancellation check call state.Break() and then return at once. Because the return happens inside the try in the second loop, the finally still counts done for that file. I need to confirm that this is acceptable. For the counters I plan to use Interlocked.Increment on fileCounts.inerror and fileCounts.done, which means adding a using for System.Threading. Interlocked works only on fields, not properties, so I need to check that fileCounts exposes these as plain fields. A lock around the updates would also work, but it is heavier than these single-field updates call for. current_file stays a plain write that shows one of the files in progress, and I will reword the comment to say so.

The same pattern exists in the restore, analysis and preview code, so those files need the same return-after-Break and Interlocked changes, including decrements and Add on the volume counters. Tests should show that a cancelled run moves no file after cancellation is requested. They should also show that done and inerror equal the number of iterations that reached them when many files are processed in parallel.